When the help language is switched to German and then back to Chinese, some left-palette items come back wrong. German uses one word, "Bild", for both 头像 and 图片, so after the round trip a palette item can show the other key's text. Switching back must give every palette item its own original Chinese label.

Right now the list-view branch of the language switch in MultiLanguage maps each item's current text back to a Chinese key, then looks that key up in the new table. That works only while the table is one-to-one. Once German turns both 头像 and 图片 into "Bild", the reverse lookup can't tell them apart, and the item drifts. Menu items avoid this because they keep their key in AccessibleName. I'll do the same for ListViewItem through Name. In LeftSideToolForm I'll set Name to the designer text, which is the Chinese key, and also set it on the two items built in code, 行业模板 and 排列文本. The switch loop then uses Name directly when it is set and skips the text-to-key path. Items without a Name keep the old behaviour, so other list views don't change.

The test already switches to English and back. I'll extend it to switch to German, then back to Chinese through the menu item "ToolStripMenuItem". That item probably chooses Chinese, but I should check. Then I'll read listView1 from LeftSideToolForm.Instance through reflection and check that 排列文本, 图片 and 线条 are all there. 图片 is the entry that would drift.